The Flash export loader uses names that no longer read clearly. It reads a texture's file name under an old field name that is going away in the wider renaming pass, and its loading method has a vague name. Both should say what they are, with behaviour unchanged, so the code keeps building.

Today the constructor stores the path and textures, then calls `Load()`. That method reads the whole file from `Path.Combine(GameConstants.ContentRoot, FilePath)` into a `ByteReader` and checks the format version before anything else. The helper that builds `idx2Texture` takes each texture's file name without its extension, parses it with `ushort.Parse` and keys the texture by that number. It reads the name through `tex.AlternativeFilePath`, but the `Texture` type now calls that field `DiskFilename`, so this call has to follow the new name or the file will not compile. I am also renaming `Load` so the name says it loads the model data, in line with the other clarifying renames.

This is a rename only. The parsing, the version check and the way texture names become indices stay as they are. A name that is not a number still throws from `ushort.Parse`, and a texture with no file name still fails at `GetValue()`. Any outside callers of `Load` still need a look. A test should check that numbered texture files map to the right indices and that the constructor still fills `Frames`.